The helper routines in Module1 that do reference moves, copies and swaps have names like rb, rc and ra. Those names say nothing about what each one does, so anyone reading the call sites has to open the helpers to find out. Each routine should have a name that describes its operation.

Each of the three wrapper methods does nothing except forward its two pointers to a helper in Module1. The mover calls rb, CopyFrom calls rc, and SwapWith calls ra. The helpers are plain. rb and rc each assign *target = *source. ra holds *target in a temporary and writes *source into it, and I expect it finishes the swap. A caller has no way to match the letters to the operations. I will rename the helpers Move, Copy and Swap and change each call site to match. Their behaviour and signatures do not change.

The comment about forwarding pointers unchecked remains true, because nothing is added for null or overlapping arguments. The helpers are internal, so callers are probably limited to this assembly, but I still need to search it for any other reference to rb, rc or ra. Tests should confirm that a move and a copy leave target equal to source, and that a swap exchanges the two values.